The test checking that a failed scan leaves the scan form usable redirects the process-wide TOUCHSCREEN_DEVICE_DIR variable and shows a real form. Other tests in the same run can be disturbed by that. The suite should stop depending on this test so its results stay trustworthy.

ScanThatFailsLeavesTheFormUsable builds a device folder whose RCMdeviceInfo.txt holds junk. It points TOUCHSCREEN_DEVICE_DIR at that folder's parent, shows a frmScan and expects btnScan_Click to throw an InvalidOperationException. It then checks that the form is still enabled and the cursor is back to Arrow. In its finally block it sets the variable back to Device. Because an environment variable is shared by the whole process, any test that reads it while this one runs probably sees the junk folder. The test also ties itself to the exception escaping the click handler, which may not be the behaviour we want to keep.

Rewriting it with a per-test setting would mean changing how frmScan finds its device, and that goes well beyond this file. So I am dropping the test instead of reworking it. Its neighbours, such as DownloadCopiesLogsAndDatabaseAndTheChartAndSessionsUseThem, stay unchanged. In the same pass, the SqlCeEngine that creates the database now sits in a using block so it gets disposed. Whether the form-recovery behaviour needs cover elsewhere still needs a look.